The Hollywood feature, reached from the Home tile, cannot yet be driven in our headless Unity loop. Its root, the groups of hero heads, the hero info window with its rank marks, attribute list and hollywood item slots, and the rank-up result window have none of the parts and references they expect. Opening the panel, picking a hero or using items therefore probably fails or does nothing. I want the feature to build fully in the loop. An automated job can then refuse an entry that has no items, use bought items to rank a hero up, and read the result window and the global bonus.

This file's startup method describes to UnityLoop what each view's serialized fields should hold. It does this with RegisterRef for object and array references, RegisterPart for children carrying given components, RegisterPrefab for windows loaded by path, RegisterInactive for objects that start hidden, and RegisterValue for a field on a child component. The entries for GemItemsPanelView come just before the spot I am extending. Nothing here describes the Hollywood views yet. So when HollywoodRootView or its windows are instantiated, their arrays and child components are probably empty, and the flow cannot be clicked through. The cause is simply missing registrations, not a game bug.

I follow the same pattern as the other panels rather than writing a special loader. The root gets the three bonus texts (atk, def, hp) under `_window/bonus` and a single head group, group0. The head group view (its type name, HpllywoodHeadGroupView, has an unclear spelling, but I must match it) gets four heads, each a HollywoodHeadItemView with a Button so a touch works. HollywoodHeroInfoWindow and HollywoodUpRankResultWindow are prefabs under `Hollywood/`. The handle view and the result window both share the three rank marks. The handle view also has two item slots. Each slot is a HollywoodMiscItemView with a LongPress, and its `longPressButton` points at itself through "." so one press uses one item. The slot's `_itemIcon` gets an ItemIcon with its own LongPress. HollywoodAttributeAddInfoView gets seven attribute texts, and the info window's `_AddInfoView` starts inactive, as it would in the prefab.

Sizes matter. Only group0 and heads head0 to head3 exist, so a hollywood group with more heroes than that, or a second group, would find no slot. I should check how the views react to more data than slots. The same question applies to items beyond item0 and item1 and to qualities beyond three rank marks. The paths in the test, such as `_HandleView/items/item0`, `_oneKeyUseBtn` and `_newRankText`, have to match what the views look up. The server side, which holds levels, exp and hollywood items, also needs support in other files.

The test should pin down the whole path. With no items, the one-key button shows the HollywoodNotEnoughItem notice. With two bought items, a touch on item0 plus the one-key button opens the result window showing the next quality's name. Afterwards the client's level and exp match the server's, the bag is empty, gold rises by 2000, the atk bonus text changes, and no exception occurs.